Only league A's season catches can be saved as a snapshot of GameStats.seasonCatches. Leagues B and C have no matching serializable snapshot, so their season catch counts can't be kept separately. Each league should be able to save its own catch totals the way league A does.

PsychClusterA is a serializable class that copies GameStats.seasonCatches into its own seasonCatches array when it is constructed. Its last visible line copies index 4, so it copies five entries. Nothing like it exists for league B or C, which means only league A's catch totals can be captured. Since the league code is probably a string like "A", the save and load code presumably picks a class per league. I'll add PsychClusterB and PsychClusterC, each marked [System.Serializable] and each holding a seasonCatches array of size 5 filled from GameStats.seasonCatches in its constructor. I'll use a loop instead of five separate assignments.

One option is a single class with a league field. I'm keeping separate types instead, so the serialized shape matches league A's and the existing per-league pattern holds. The copy assumes GameStats.seasonCatches has at least five entries; if it has fewer, the constructor would throw. The code that writes and reads each league's file still needs a look so B and C actually use their own class. A test should check that each new class copies all five values, and that the copy is independent: changing GameStats afterwards must not change the snapshot.